Many handlers and controls in the main SQL tool window still carry designer default names. Examples are button1_Click_1, button4_Click, Form1_Load and beginTransactionToolStripMenuItem1, though the buttons they were named for are now menu items. This makes the code hard to follow. The names should say what each one does, and the UI tests and doc comments should keep pointing at the right code.

The main window wires its menu items to handlers whose names come from old buttons. "Run / stop query" calls button1_Click_1 and "Connect to DSN..." calls button4_Click. The commit and rollback items are named beginTransactionToolStripMenuItem1 and 2, and the load handler is still Form1_Load. I am renaming them after the menu items they serve: runScriptToolStripMenuItem_Click, changeSystemDSNToolStripMenuItem_Click, MainForm_Load, commitToolStripMenuItem and rollbackToolStripMenuItem. The designer wiring has to follow each rename.

The UI test helper reaches handlers and fields by name through reflection, so the compiler will not catch a stale name. It would only fail at run time. The Run helper in the shared Ui class must call runScriptToolStripMenuItem_Click, and its summary should mention MainForm_Load. The individual tests need the same treatment for the connect, save, transaction and key-press handlers. Doc comments on the error enum and the Options dialog mention Form1_Load and need updating too. I'll search the project for every remaining old string. Running the existing UI tests afterwards is the real check that each name a test looks up still exists.